The axis render state copies each tick's step into its major and minor tick settings through a member that the rendering side no longer uses. The step must land where the category and auto-scale code read it, or tick and label spacing comes out wrong.

While building its render state, the axis takes `MajorTick.GetRenderState(controlFontScale)` and `MinorTick.GetRenderState(...)` and then writes `MajorTick.Step` and `MinorTick.Step` into a `Step` member of the result. The render-state type is being renamed to `LineSettings`, and `GetRenderState` on the tick already stores the step in `Offset`. The rendering code reads `Offset` too: auto-scaling writes `majorStep` to `MajorTicks.Offset`, and the category label loop compares against `0.5 * majorTicks.Offset`. So the assignment here has to target `Offset` to agree with the others. A separate `Step` member could be added to the settings type instead, but that would hold the same value twice and split readers between the two names.

The reassignment is probably redundant, because `GetRenderState` already copies `this.Step` into `Offset`. I'm keeping it as a plain, harmless override, since the render state is cached and could be stale. A test should build an axis with a chosen major and minor step and check that each render state's `Offset` equals that step. If another caller still reads a `Step` member, it also needs a look.